This file still casts DomainElementType() to IModelingElementType and DomainElementManagerDataBroker to IModelingElementManagerDataBroker before calling members on them. These casts are now redundant and clutter the code. They should be removed so the calls read plainly and behave the same.

Right now the field lookup for ModelingElementField wraps DomainElementType() in an explicit IModelingElementType cast just to call FieldTypeExists(fieldName). The validation path casts DomainElementManagerDataBroker to IModelingElementManagerDataBroker before calling Validate(DomainDataSetID, dbFilterFields). The same style of cast shows up in sibling files, on the DomainElementType, SupportElementType and ScenarioManager calls. So this looks like a sweep across the modeling objects. I'm assuming the returned types now expose these members directly, probably through interface inheritance. I still need to confirm that in the interface definitions.

I'll drop the casts and keep the call targets and arguments exactly as they are. I'm not adding helpers or changing return types. If a property's declared type doesn't expose the member, the compiler will report it, and that is the main check. One edge case needs a look. If Validate or FieldTypeExists is implemented explicitly, or is hidden by a same-named member on a derived interface, removing a cast could change which overload binds. Existing tests on field resolution, including names that are absent, and on Validate being reached when dependentFields is 0 should pass unchanged.